Our hand-written IronCAD interop interfaces, such as IZExtensionDataObject and the callback interfaces, are marked as type-equivalence stubs even though they are ordinary ComImport declarations. That marking can make the runtime match or load these types incorrectly. They should be plain ComImport interfaces that keep their GUIDs and vtable layout.

IZExtensionDataObject carries TypeIdentifier alongside Guid, InterfaceType(InterfaceIsIUnknown) and ComImport. TypeIdentifier is the marker the compiler uses for embedded interop types with type equivalence. It tells the runtime to treat these interfaces as equivalent to any other type with the same GUID. Our definitions are written by hand and only partial. Several are IUnknown-only, and their member order fixes the vtable slots. So claiming equivalence with the full primary interop types is wrong and risks identity or load mismatches. I am removing only TypeIdentifier and keeping Guid, InterfaceType, ComImport, the DispIds and the member order exactly as they are.

The same attribute appears across the namespace: IZEDOInteractionCallback, IZEDOTriballCallback, IZEDOSelectionCallback, IZConfigurationMgr, IZParameter and others. All of these get the same change. Afterwards I still need a project-wide search to confirm no TypeIdentifier is left on these interfaces. A test should load the assembly, check that no interface in the namespace carries TypeIdentifierAttribute, and check that the GUIDs and InterfaceType settings are unchanged.